The phone mask property in the shared contact model still checks the Australian phone number feature through the old Jalterel.Core.Project.AvailableEnum. That enum is being retired in favour of Core.Interface.ITables.AvailableEnum. This model needs to compile against the new enum so the shared project builds again, with the mask choice unchanged.

Right now the mask getter asks GlobalXm8StateWrapper.Xm8State.IsAvailable with Jalterel.Core.Project.AvailableEnum.AustralianPhoneNumber. It returns the PH_AU mask definition when that is true and PH_NA otherwise. Other shared files are moving their IsAvailable calls to Core.Interface.ITables.AvailableEnum, some with renamed members such as CreateEstimatesUser. So IsAvailable probably expects the new enum type, and this call has to follow. The new enum is expected to keep the member name AustralianPhoneNumber, but I still need to confirm that. I'll write the fully qualified name to match the neighbouring files rather than adding a using, which could clash with whatever AvailableEnum the existing Jalterel usings bring in.

I'm also adding a PhoneFormatting alias for Core.Data.PhoneFormatting. Code further down in this file probably needs it to resolve against the new namespace, and I need to check that. The ternary and the MaskDefs lookup stay as they are. A test should pin down that the feature flag on gives the PH_AU definition and off gives PH_NA.